In the mail window, the message text boxes for reading (rtbInbox) and writing (rtbOutbox) can end up extending past the edges of their panels, so part of the text is cut off or hidden once the window is laid out. Each text box should stay fully inside its panel as the panel grows to fill the window. The mail tests should also catch this if it breaks again.

The designer code creates pnlInboxMail and pnlOutboxMail with DockStyle.Fill and then creates each rich text box in them at a top offset of 130. Fresh panels have a small default size. The text box is probably anchored on all sides, which means its distance to the right and bottom edges is fixed against that small size. When docking later grows the panel, the box grows with it but keeps that wrong offset, and it can end up sticking out past the panel. The fix that fits this code is to give each panel a realistic size, 880 by 560, before its text box is created, with a short comment saying why. I won't rework NewRichTextBox or add layout code at run time. The order matters too, so the Size must be set before the NewRichTextBox call.

For the tests, I'm adding a small helper, AssertInsideItsPanel. It checks that the box's Parent.ClientRectangle contains the box's Bounds, and it puts both rectangles in the failure message so a regression is easy to read. I call it on rtbInbox after the opened mail's text is checked, and on rtbOutbox before the new mail is typed. That way both panels are checked after layout, not just at construction.